When the piano's keys are built, they do not pick up the piano's current Octave and Transpose settings, so they can show or act on the wrong values. Also, in chord edit mode, a key released by dragging the mouse off it should still count as a mouse action.

When the key array is created, each key gets its colours, font size, handlers and Note1 (LowestNote + i). Octave and Transpose are never passed on. Each key therefore starts with its own defaults until something sets them later. Probably its label or note naming depends on them, so I set both from the control's values at creation, next to Note1.

In PianoKey_MouseLeave, IsMouseTriggered is cleared before State is set to Normal. Any state-change notification raised by that assignment therefore reports the release as not mouse-triggered. That matters now, because the chord edit handler writes the piano selection into the selected pad only when e.IsMouseTriggered is true. This keeps MIDI input or pad playback from editing the pad. Leaving a key while dragging is still a mouse action, so I clear the flag only after setting State. The early StartNoteTimer return path stays as it is. A test should check that dragging off an activated key in edit mode still updates the pad, and that non-mouse note changes do not.